The control code contains many redundant casts, such as `((int)0).ToString()` and `(int)`, `(bool)` or `(object)` on values that already have that type. They make the code noisy and harder to read. They should be removed across the controls without changing behaviour.

In `SelectLogisticsId`, the default passed to `Cache.GetItem` for `ebill_api` and `logistics_type` is written as `((int)0).ToString()`. The literal 0 is already an int, so the cast and the extra parentheses do nothing, and `0.ToString()` gives the same "0" string. The result still goes through `ToInteger()`, and the check `logisticsType == 103 && ebillApi == 1` is unaffected. The same pattern shows up in other controls: `(int)` on `IntegerValue` or `ToInteger()`, `(bool)` on `Cfg.Get(..., false)`, and `(object)` on defaults to `GetValue`.

I remove only the casts, not the calls, so what each expression evaluates to stays the same. Where a cast might pick an overload or a generic type argument, as with `GetValue(..., (object)0)` or `Cfg.Get`, I still need to check that the compiler resolves to the same method or infers a compatible type. There is nothing new to test beyond a clean build. A smoke check of logistics selection should confirm that `#count_div` still hides for type 103 when the e-bill API is enabled.